The canonical Huffman routines are full of bare literals. The symbol count 257, the end-of-data symbol 256 and the -1 that marks an internal tree node appear throughout array sizes, loop bounds, header checks and comparisons. The decompression loop also uses opaque variable names (theLat, p, r, s) that hide what each value tracks. This makes the code hard to review and easy to break if one occurrence is missed. I want these values named, and the decoder's state variables given meaningful names, with compressed output and decompression results staying exactly the same.

Right now the Huffman helper class hard-codes the alphabet size as 257 in many places. It sizes the code array in canonical code generation, the initialisation loop over values, the leaf array in GenerateHuffmanTree, and the loop and length check in ReadHeader. In Decompress it does several jobs at once: it is the size of the per-length index table, the sentinel the table is filled with, the starting byte offset, and the upper bound on the symbol scan. Separately, 256 marks the end-of-data symbol when the encoder writes it and when the decoder recognises it. -1 marks a composite node, both where AllocHuffmanCompositeNode creates one and where the canonical list builder tests whether a node is a leaf. None of this is wrong, but a reader has to work out which 257 means which thing.

The project probably already has a HuffmanConstants class under LansaNo.AldaVik.Data.Constants. I will reuse it rather than add private consts in this class, so every Huffman-related file shares one definition. Before relying on it, I need to confirm that NumChar is 257, EofChar is 256 and CompositeNode is -1. Any difference would silently change the file format. Then I import that namespace and replace each literal with the constant that matches its meaning.

Decompress needs more than literal replacement. theLat holds, for each code length, the first index in the canonical list that has that length. NumChar doubles as its "no code of this length" sentinel, so firstIndexByCodeLength describes it. p counts bits gathered into the current candidate code, so it becomes codeLength. r is the bit offset inside the current byte, so bitPosition. s is the byte offset into compressedData, so bytePosition. The loop variable T becomes index. I am keeping data_encode and endmark as they are, because their meaning is already readable enough and I want the change to stay mechanical.

One point needs care. bytePosition starts at NumChar because the header stores one code-length byte per symbol. The header size and the alphabet size are therefore the same number, and using NumChar there is accurate today. The same reasoning covers ReadHeader's check that rejects data whose length is less than or equal to NumChar. The per-length table is indexed by code length yet sized by symbol count. That works because a code length can never reach the number of symbols. I am leaving that sizing as it is and only naming the value.

This is purely a rename and substitution. Every comparison, bound and operator stays the same: the `>` in the table build, the `!=` checks against the sentinel and the end symbol, the `7 - bitPosition` shift, and the `< 8` bit bound. I will not touch the condition order inside the inner for loop, or the `bytePosition - 1 < compressedData.Length` loop condition, because changing them would go beyond a readability change. Other files that still use 256, 257 or -1 for the same purposes are worth a search afterwards, but that is a separate change.

For tests, the main check is that output is byte-for-byte identical to what the code produced before. Compressing a fixed set of inputs (empty, a single repeated byte, all 256 byte values, random data) should give the same bytes as before. Decompressing those streams should round-trip to the originals and stop at the end symbol. A short input of at most NumChar bytes should still make ReadHeader throw "ファイルレイアウト不正".